Copying and merging data trees gives wrong results in several cases. When trees are merged, the source trees lose their data: a part that was merged later no longer reads its own value. When a subtree has the same name as the merged root, an array child is listed once per subscript and only one element's width is counted, so the siblings after it sit at the wrong offsets. A deep copy keeps only the first subscript's bindings. Navigating to a parent in the copy loses the subscript. A borrowed child comes back with the original name and offset 0. Borrowing an XML id that does not exist should give a clear error. Merged trees and copies must match their sources and leave them unchanged.

I start with the merge. The binding context combines the binding tables of all parts. For each chain link it takes `chainLink.Value` itself, calls `BindingChainLink.AdjustChainDataIndices` on it with that part's adjust factor, and adds it to the combined table. The adjust step changes the link in place, so the source part's own binding now points at the wrong data index. A part whose factor is non-zero then reads the wrong data. The fix is to adjust a `CopyChain()` of the link and leave the source's chain alone. Rebuilding the source table afterwards would be clumsier and easy to get wrong.

When a part's name matches the new root, its children are moved up. The loop that collects `childrenToMove` walks with `MoveToNextSibling`. For an array child that probably stops on every subscript, so one vertex is collected more than once. It should walk with `MoveToNextSiblingVertex`. The offset helper also sets `size = child.Size`, which is the size of one element. It has to be multiplied by `Subscripts.Count` when subscripts exist, or the children after an array overlap it. My test case: `r` with subscripts "1:0", four bits wide, then `f` at 8, plus a four-bit `delta`. That should give the children r@0, f@8 and delta@12 and the value 0xD321.

The deep copy goes through `DuplicateBinding`. Today it binds the current position and recurses into the children. It never calls `MoveToNextSubscript`, so only the first subscript of an array gets its bindings. The walk over the children itself moves `source` and `dest` forward. To loop over subscripts I need the navs to stay on the vertex. So I wrap the work in a do/while over `MoveToNextSubscript` on both navs, and walk the children on `CloneNav()` copies. Each subscript then carries its own bindings into the copy, on itself and below. Copying an unbound nav must still leave `lane[1]` unbound.

Next, parents after cloning. The trait wrappers (subscripts, indices, map, val-enums, enter-behavior) clone the inner vertex and then wrap it. The cloned children are still parented on the inner clone, not on the wrapper. Moving to the parent from `lane[2].a` therefore lands on a vertex with no subscripts, and the id comes out wrong. I'll add a protected `ParentChildrenOn` helper on the wrapper base. It calls `BecomeChild(clone, i)` for each child, the same way `AddChild` would. Each trait's `CloneVertex` then returns through it. One shared helper is better than the same loop in five traits.

`VertexOverrideShell.CloneVertex` names the shell `cloneBase.Name` and never copies `_offset`. A borrowed child given a new name and offset ("blk2" at 20) therefore comes back as the original name at offset 0. It should use `name ?? _name` and copy `_offset`. Cloning a borrowed child on its own should still give a vertex with a null `Parent`. I need to check that this holds after the change.

The test for a missing borrow id expects a `DataTreeException` whose message contains "No node with XML id 'nosuch'". That check belongs in the XML loader, which I still need to look at and probably extend. The tests should pin down these points:
- the merged value, and that the later parts still read 0x22 and 0x33
- the merged child list with offsets
- per-subscript values in a copy, and the parent id "lane[2]"
- blk2's offset of 20
- an unbound copy reading null
- a null parent on a lone cloned borrowed child
- the borrow error message